In the print preview the page area shows the open-hand cursor, but the page is never drawn in it, and pressing and dragging does not pan the view. The preview should paint the current page and let users drag it around. The handlers should also be let go cleanly when the viewer is disposed, so nothing fires into a torn-down host.

The constructor builds cursor_OpenHand and cursor_ClosedHand from the resources and puts the open hand on pictureBox. It never connects the box's Paint, MouseDown, MouseMove or MouseUp to the viewer's pictureBox_* methods, so the cursor suggests panning that cannot happen and the page is not drawn. I will subscribe all four at the end of the constructor, once the cursors exist, because the mouse handlers probably switch between the two cursors. I will use method groups, not lambdas. A lambda not kept in a field cannot be unsubscribed later, and Dispose has to remove these same four handlers before the hosts are torn down. The navigation view's Paint is handled the same way in its own control.

Dispose still needs that unsubscription, so I have to write or check it. The handlers must cope with a Paint or mouse event when there is no page yet, which probably means a null CurrentPageData. They must also cope with MouseMove or MouseUp arriving without a MouseDown. A test should check three things: painting with a loaded page draws it, a press-drag-release moves the view and swaps the cursors, and after Dispose no events reach the handlers.